When a boss level starts, the opening animation drops the player straight into the fight. There is no boss entrance: no ink darkening the screen, no appearance, no sounds. Boss levels should open with the octopus ink blinding the screen and then the boss appearing, each with its sound and tint. Afterward the level music should resume and the fight should start with the screen effect cleared.

Today, once the start animation ends, the coroutine restores `battle.CottageBattleState` whenever the battle isn't paused and the scene is active. For a boss level that state is `BattleState.Boss`, so the intro is skipped entirely. I'll keep that direct path for every other state. For Boss, I'll play the `AUDIO_EVENT_OCTOPUS_INK` effect and set `BattleState.Blind`, wait `START_ANIM_TIME`, then play `AUDIO_EVENT_BOSS_1_APPEAR` and set `BattleState.BossAppear`. The existing boss-appear coroutine then hides `bossAppearAnim` and moves to Boss. Reusing those existing states is better than adding a new transition. The appearance stops the level music, so that coroutine also needs to call `PlayLevelBgMusic` before switching to Boss.

The tint has to turn off afterward. `CameraManager` should register `CameraEffectPlayOver` on the tween's `onFinished` so the effect disables itself. A test on level 1005 should pin down the order of tinted states, Blind then BossAppear (checked while the anim is active). It should also confirm the final state is Boss and the camera effect is off.